Zombies make no sound when they die. Whether an enemy is shot down or walks into the dead zone, its death sound should play once at the moment it dies, and a dead enemy should stay silent afterwards. Right now that death cue is missing in both cases.

Both death paths in VoxelEnemy do the same things in the same order. They set isDead to true, disable Wander, the CharacterController and the NavMeshAgent, and send AddDeadZombie to the manager. Only then do they call CharacterSounds. CharacterSounds stays quiet once an enemy is dead, so by the time it runs, isDead is already set and nothing plays. The fix is to call CharacterSounds first in both places, before isDead is set. I am not loosening the check inside CharacterSounds. That check is probably what keeps dead enemies quiet when it runs from other places, and removing it or adding a bypass would let corpses keep making noise.

Two edge cases need care. The first path already returns early if isDead is true, so a second kill does nothing. EnemyReachedDeadZone has no such early return. If it runs on an enemy that is already dead, CharacterSounds still sees isDead as true and stays silent, so no second death sound plays. The call now runs before the components are disabled and before AddDeadZombie is sent. I still need to check that CharacterSounds does not depend on that later state. A test should kill an enemy and check that exactly one death sound plays. It should do the same for the dead-zone path, and check that a repeated call produces no extra sound.